The DPS calculation in WeaponInfo casts each stat's CurrentValue to float even though the value already has that type. IDE and analyzer hints flag these as redundant and clutter the code. The casts should go, and the computed fire rate, bullet amount and per-level DPS must stay exactly the same.

The fire rate and bullet amount are each the average of their stats' CurrentValue, with a fallback of 0. Each level's DPS is its "damage" stat's CurrentValue times those two averages. Every one of these places casts CurrentValue with (float). CurrentValue should already be a float, so the casts do nothing. I should confirm that type before removing them. If it were an int or a double, dropping the cast would change which Average overload is chosen, or break the assignment to a float local. This cleanup pairs with removing a needless $ prefix on constant strings in WavesProgressBarView. Both are redundancy fixes that change no behaviour.

I won't touch the surrounding logic, including the Capacity checks and the assumption, stated in the comment, that every level has a "damage" stat. That keeps the change purely cosmetic. A test should pin down that levelDPSes is unchanged. The comment's own example is a good check: damage 10, average bullets 2 and average fire rate 1.5 should still give 30.